The terms-and-conditions command opens the terms PDF, but the handler behind it is named as if it shows the privacy policy. That name misleads anyone reading or extending the code. The handler's name should match what it actually does.

The lazily created termsAndConditionsCommand is a RelayCommand<Window> bound to a private method called ShowPrivacyPolicy. Its doc comment says it opens the bundled terms PDF in a non-modal viewer centred on the owner. The body builds a path to TermsAndConditionsOfUse.pdf under Languages and "Privacy policy". So the behaviour is correct and only the method name is wrong. That is probably a leftover from when the method was written or copied. Left as is, it invites someone to wire a real privacy-policy command to the wrong handler.

I will rename the method to ShowTermsAndConditions and update the one place in the command getter that references it. I will keep the "Privacy policy" folder in the path, since that is where the file lives and renaming the folder would touch packaging. Other references to ShowPrivacyPolicy elsewhere in the project still need a check before I rename. Behaviour does not change, so a test would only confirm that the command still opens the terms PDF.